Controller and keyboard navigation on the classic trainer setup screen can move through the feature and level lists in an order that doesn't match what appears on screen. Focus should step through the visible rows from top to bottom so that directional input feels predictable.

Right now the navigation setup walks FeaturesListView.VisibleItems and LevelsListView.VisibleItems directly and adds each item's SelectableComponent as a node. From the new code, VisibleItems seems to be a collection of key/value pairs, probably a dictionary from a row index or path to the live UIListViewItem. A dictionary's enumeration order is not guaranteed to follow the row order. Once items are recycled, insertion order can drift from visual order. The featureNodes and levelNodes lists are built from that order, so they end up misaligned with the screen.

The smallest fix is to sort by Key and then take Value before building the nodes. I want to check that the key type sorts into display order. Since the features source has a single section, comparing rows should be enough. A test should populate more rows than fit, scroll so recycling happens, rebuild the navigation, and assert that the node order matches ascending row order for both lists.